If Stop is given a timeout and the worker thread outlives it, Stop still forgets that thread. A later Start then launches a second worker alongside the first. After a timed-out Stop, Start should never let two workers run at once and should not silently do nothing.

Today Stop joins `_thread`, using the timeout if one is given, and then sets `_thread` to null whether or not the join succeeded. Start only checks `_thread == null`. So after a timed-out Stop, the old thread may still be running, having been told to terminate, while Start creates a fresh one beside it. I will make Stop clear the field only when `stopped` is true. It already returns that flag, so callers still learn about the timeout.

That fix alone would create a new problem. Start would see a non-null field and skip starting, even though the old thread is about to exit. So in Start, if the thread is still alive and `_terminate` is already set (checked with `WaitOne(0)`), I join it first. Then I start a new thread whenever the field is null or the thread is dead. I join here rather than throw, because a caller expects Start to start. If the worker is still alive and not told to terminate, Start still does nothing, as before. One edge case: if the old thread never exits, this join blocks Start. That is probably acceptable, but I want to confirm it. Tests should cover three cases. First, a Stop that times out followed by Start never has two workers alive at once. Second, the new worker does run. Third, calling Start twice while running still gives only one thread.